Writers that fill allocated records in the WPF RDI module all cast DataWritePosition to byte* before writing. The cast is now redundant noise at each call site. The writers should use the write position directly, without changing what gets written or where.

Each writer gets an allocation and returns early with allocation.Record if AllocationFailed is set. Otherwise it takes allocation.DataWritePosition, casts it to byte*, and writes through that pointer. In this file that covers a writer that stores a state byte first, and an exception writer that stores a state byte and then a ushort message character count at writePosition + 1. Another file does the same with a color, writing A, R and so on byte by byte. The (byte*) cast on each of these is probably left over from when DataWritePosition had a different pointer type. The sibling changes suggest it is now byte*, but I still need to confirm the property's declared type.

If it is byte*, removing the casts changes nothing, and the pointer arithmetic and the later casts to sbyte* and ushort* stay exactly as they are. I am keeping the explicit byte* local declarations here rather than switching to var, so the pointer arithmetic stays obvious to anyone reading it. Any other writer that still casts DataWritePosition should get the same cleanup. The existing serialization tests should produce byte-identical output afterwards, and that is the check that matters.